When an And gate's inputs each come from an Or of several branches, the recommendations searcher should list every combination that activates the output, one choice from each Or. An And needs all its inputs at once, so each recommendation has to join one branch from each side. This case needs to be covered and pinned down by a test.

The existing test just above checks recommendations for a gate and expects two separate recommendations: one containing c alone, and one containing a and b together. That covers a single level of combination but never asks the searcher to combine alternatives from both inputs of an And. Here each input of the And is an Or. The first Or takes Not(a) and b, the second takes Not(c) and d. The output can be raised by choosing any one alternative from each side. A correct search has to form the cross product of the two alternative sets, not concatenate them and not stop at the first branch. Whether RecommendationsSearcher already does this, and how it handles Not on the way, still needs a look.

The test pins the result to exactly four pairs: (a,c), (a,d), (b,c) and (b,d). Neither the order of items inside a pair nor the order of the pairs themselves is guaranteed, so I sort the unique ids in each pair, join them into a string, and sort the list of strings before comparing. The test also fails if the searcher returns extra or duplicate sets. I build the circuit with the Rig helpers Wire, Op and Gate, reusing Rig.D1 to D3 and one named input.